Two pieces of field metadata come out wrong today. First, asking for the key field format of the GL module (field code 0) gives nothing useful. A GL prefix or base-account layout should show the account mask for just the sections that layout covers. Every mask also ends with a stray punctuation character after its last section.

Second, custom field definitions treat every number as 15 signed digits with no decimals, ignoring the column's real format. Field report columns that draw their values from a company custom list never offer that list. Both leave forms with wrong input rules and missing choices.

`GetKeyFieldInfo` now calls `Sections(fieldCode)` for any field code. It builds the example mask by repeating 'X' `CSLEN` times per section, followed by that section's `CNPUNCT`. The named format is built the same way from `CNDESC`. For field code 0, the GL module, this looks up sections of a code that has none of its own. The GL key field is really the account, field code 9. Which of its sections apply depends on the layout passed as `segment`. Also, because punctuation is appended unconditionally, the last section's `CNPUNCT` leaves a trailing separator on both strings.

For GL I will take `Sections(9)` and filter by the layout. Base accounts keep sections 4 and up, meaning base and suffix. Any other layout keeps sections numbered up to `segment`. That relies on the prefix layouts' enum values being 1, 2 and 3, which is probably how `GlSetupLayoutType` is numbered, but I should confirm it. I considered mapping each layout to an explicit section list. The numeric comparison matches the layout definitions directly and stays short. For the separator, a small helper returns the section's punctuation for every index except the last. Both format strings share it. `UnformattedMaxLength` still sums `CSLEN` over the filtered sections, so GL lengths shrink to the layout.

`MetaDataOf` is static today. It hard-codes `Length` and `FieldLength` to 15 for non-text columns and sets `IsSignedValue` to "not a string". It never sets decimals and always returns an empty custom list. The schema side now carries number format on the column's extended properties: `Digits`, `Decimals` and `Signed`. The view tables copy those properties, along with the store `Table` and `Column`, when they are built. So I read those properties and keep today's 15 digits and 0 decimals as fallbacks. For sign, I fall back to unsigned for text, `Byte` and any `UInt*` type. Treating a byte as signed would let users enter values the column cannot hold.

The custom list has to come from the data dictionary. The loader now maps the field report columns to their list field codes. The method stops being static because it needs `GetCustomListWithDefault`. I resolve the store table and column, preferring the copied extended properties over the view's own names. I only ask `MetaDataLoader` (client offline) when `Schema.CreateTable` knows the table, so unknown views do not hit the dictionary. I still need to check whether the loader's indexer returns null for an unknown column name or throws. A zero `CorrespondenceCode` or an empty list means no list.

One behaviour shift to watch: `CustomList` becomes null rather than an empty list when there is none. I need to look at the callers that read `CustomList` to be sure they tolerate null. `CustomListDefault` stays an empty string in that case.

Tests should cover these cases:
- GL with each layout: prefix A gives only section 1, B gives 1–2, C gives 1–3, and base accounts give 4–5, each with the right mask, names and length.
- A non-GL field code whose mask no longer ends in punctuation.
- A numeric column with `Digits`, `Decimals` and `Signed` set, and one without them.
- `byte` and `uint` columns reported as unsigned.
- A field report column such as `FRTYPE` that returns its list and default.
- A column with no correspondence code that gets a null list.